The searchable combo box repeats the same "this is my own change, not the user's" bookkeeping in three places. In the Enter-key handler the flag is set and cleared without a try/finally, so if closing the dropdown throws, the control can stay stuck ignoring the user's typing. I want one consistent, exception-proof way to make internal changes, with no change in behaviour.

Right now `SearchableComboBox` guards its own changes by setting `_updating = true`, doing the work, and setting it back to false. This happens in the Enter-key `PreviewKeyDown` handler, in `Select`, and in `OnTextChanged`. `Select` and `OnTextChanged` wrap the work in try/finally. The Enter handler does not: it sets the flag, closes the dropdown, and clears the flag. If setting `IsDropDownOpen` raised an exception there, `_updating` would stay true, and the handlers would go on treating every user edit as the control's own. I plan to pull the pattern into one private helper, `Quietly(Action)`, that owns the try/finally, and route all three sites through it. I'm choosing a helper that takes a delegate over a disposable scope object because it is small, it reads plainly at each call site, and it keeps the flag private to one method.

The order of work has to stay the same. In `Select`, `UpdatePlaceholder()` still runs after the flag is cleared, outside the quiet block. In `OnTextChanged`, the caret fix-up on `PART_EditableTextBox` also stays outside. `Commit()` in the Enter handler stays outside as well. Tests should check that pressing Enter closes the list and commits, that typing still filters and opens the list, and that selecting an option sets the text without starting a filter.